The digest code, along with the cipher, key-generation and key-agreement code around it, uses throwaway local names like array, num, obj and array3. A reader cannot tell what each variable holds without tracing it. Locals should be named for what they carry, so the code is easier to review and maintain. Behaviour must not change.

In the byte-array digest method, the output buffer is called array, although it holds the finished hash that doFinal fills and the method returns. The stream overload reuses the name array for its 4096-byte read buffer and calls the read count num. Right now the same name stands for two unrelated things in neighbouring methods. I'll rename them hash, buffer and length. The stream-to-bytes loop already calls the read count length in one sibling class, so I'll follow that wherever the same loop appears. In the other classes I'll name locals by role: modulusBytes, exponentBytes, publicKey, privateKey, sharedKey and agreementSpi.

This is a pure rename of locals. No signatures, checks, messages, buffer sizes or call order change, and no public API is touched. The risk is a missed occurrence or a collision with an existing local, and the compiler would catch either. I won't add a test. The existing digest, encrypt, key-pair and agreement tests should keep passing unchanged, and that confirms behaviour is the same.